Several navigation-argument builders in the view models assign a freshly built DTO to a local variable and then immediately return that variable. The goal is a tidy-up with no behaviour change: the builders return the object directly, so the code is shorter and easier to read.

The post helper builds a one-item list and a PostsModelNavigationDto with CurrentPosition 0. CreateCalendarSimpleNavigation does the same with an EventDateNavigationDto. Each stores the DTO in a local named args and returns it on the next line. That local adds nothing: it is never inspected or changed in between. The base view model builds its posts navigation the same way through simpleNavigationArgs, so I'll collapse that one as well. I'll keep the comment about the one-item carousel starting at position 0, because it still explains the intent.

I'm not adding a shared factory for these DTOs. Their types and positions differ, and a factory would go beyond a readability tidy. Behaviour stays identical. Existing tests that check CurrentPosition and Result, such as position 0 with a single item, or the index of current within the posts left after removing ShowAsTextAd items, should keep passing without any change.